On the indicator panel, the transmission oil pressure and temperature limit-switch lamps (windows 18 and 19) do not follow the lit-range convention the other lamps use. When the limit condition should light them, they are driven with a bare value of 1, which may not fall inside those lamps' lit range, so they may stay dark. I want both lamps to light reliably in that state. I would also like the surrounding code tidied so it reads clearly: the Subtract step, the location variables, the section label and the redundant casts.

Each lamp is driven by a switchWindowN method that takes a Z-style value and compares it against a per-lamp lit range. The summary on that fields region says passing the lower bound lights the lamp, provided power is on. For the two transmission limit switches the power-on block checks whether TransOilPress, or TransOilTemp, lies strictly between 0 and 1. If it does, the code passes 0 to switchWindow18 or switchWindow19. Otherwise it passes a hard-coded 1. That 1 is the problem. Whether it lights the lamp depends on that lamp's own bounds. If the lit range for window 18 or 19 sits elsewhere, the lamp never lights even when the logic says it should. The other windows avoid this by receiving data values or, probably, the per-window open constant.

The fix I prefer is to pass the existing per-window open value, zWindowOpen18 and zWindowOpen19, in the else branches instead of a literal. The alternative is to pick a literal that happens to fall inside each range today. That would break again the moment someone retunes the bounds. Referencing the named value keeps the call tied to the lamp's own definition. The 0 in the other branch I keep. It is meant to sit below the lit range, though I should confirm both lower bounds are above 0. The strict bounds on 0 and 1 in the conditions are unchanged, so exact readings of 0 or 1 still fall into the else branch.

While here I am cleaning up a few things. The Subtract key handler reads step_size =- 0.0075. C# parses that as assigning negative 0.0075, so behaviour is already right, but it looks like a mistyped compound operator, and I am rewriting it as step_size = -0.0075. The location code names its values rel_x and rel_y, yet the comment above says they are absolute desktop coordinates after the monitor origin is added back. I am renaming them desktop_x and desktop_y. The region labelled "Z order values" actually holds lit-range bounds, so I am relabelling it "Lit range values". The (double) casts on the calls for windows 2, 3, 4, 8 and 9, and on the literal 0, add nothing. Windows 10, 12, 13, 17, 20 and 22 already pass data fields without casts.

Dropping those casts only compiles cleanly if the argument types convert implicitly to the parameter type. So I need to check the declared types of LandingLightsOn, AutoPilotDisconnect, AutoPilotTrimFail, CabinDoorOpen and LowFuel against the switchWindow signatures. I also need to confirm zWindowOpen18 and zWindowOpen19 exist with the expected type and that their values sit inside the lit ranges. Nothing else should need to change.

A test should fix the limit-switch behaviour. With power on and TransOilPress set outside the open interval (0, 1), window 18 should be lit. With it inside that interval, window 18 should be dark. The same checks apply to window 19 and TransOilTemp. It is also worth checking that pressing Subtract lowers Z by 0.0075 and Add raises it. Restoring the saved location on a secondary monitor should still place the form at the saved offset plus that monitor's origin.